There is no offline coverage for configuring a 16-channel digital output module (87057) placed in a remote-unit slot. Today the test harness only drives the analog input and analog output configuration windows, so the digital I/O window never gets exercised. We want a test that checks that setting a Safe Value with DO1 and DO8 on stores 0102h and shows that same value back, with no exceptions raised. This guards against regressions in how safe values are stored and displayed.

The test helper that waits for the per-slot configuration window walks the open forms and only acts on a modal, visible form whose type name is "frmAI_VC" or "UI_AO". Any other window is skipped. So when a slot holds a digital I/O module, its window (type name "UI_DIO") is never handed to the callback, and the test could not reach it. The smallest fix is to add "UI_DIO" to that name check. Matching on type names follows what the helper already does, and it keeps the test assembly from needing a compile-time reference to each form class.

The new test sets slot 2's cboConfigID to "87057". It then opens the window through Configure, switches tabDIO to tbDO, and reaches into the dotrl output control. It sets doBit entries 1 and 8 directly, the way the checkboxes would, and clicks btnSafeValue. Then it reads lbDOHex. From the expected "0102h" I infer that index 1 maps to bit 1 and index 8 to bit 8, so doBit is probably 0-based. That mapping is exactly what the test should pin down, so an off-by-one in the packing would show up as a wrong hex string.

Like the existing test, it subscribes to EventCenter.ExceptionEvent and unsubscribes afterwards. It asserts that the collected messages are empty, so a silent exception inside the window fails the test even if the label happens to look right. The shown value is captured inside the callback and asserted only after Plugin.Run returns.